When the loan settings window is saved, two things are lost. The loan invoice numbering series (its prefix number and width) is not kept. Interest brackets are stored without the upper amount and month interest that the loan desk reads. After saving, invoices keep their old numbering and the desk cannot see the rates the user just entered. Saving from the settings window should make both take effect.

Today LoanLogic.SetConfigurations writes every non-empty key in the values dictionary into Settings, turning "!X" editors back into X. It inserts, updates or deletes InterestConfig rows by Status, but only touches LoanRate, MonthRate, DayCount, LossMonthRate and EditTime. The numbering series that SystemLogic.GetInvoiceNumberLoan1 returns as { number, width } lives in the InvoiceNumber table, not in Settings, so the window's InvoiceNumberLoanPrefix and InvoiceNumberLoan entries never reach it. SumToAmount and InterestMonth stay empty for brackets saved from the window.

I'll write the number/width pairs for "loan" and "global" into InvoiceNumber with INSERT OR REPLACE, keyed by name. I'll do it only when both keys of a pair are present, so a partial dictionary doesn't overwrite a series with a default. Values can arrive as string or decimal ("7", 5m), so I convert with Convert.ToInt32. For the brackets, the window has no separate fields, so I'll bind SumToAmount and InterestMonth to the same @LoanRate and @MonthRate parameters in both the INSERT and the UPDATE. Adding new editors isn't worth it. The series keys still fall through to the Settings loop as well, which is probably harmless, but I should check it. The test should pass prefix "7" and width 5m and expect GetInvoiceNumberLoan1(InvoiceType.loan) to return { 7, 5 }. It should also assert that the saved bracket has SumToAmount 100000 and InterestMonth 4.